Several ProjectWise bridge calls that should fill in a path never hand one back. Asking for the working directory, checking out or copying out a document, and checking out by GUID all return text through a caller-supplied buffer, and that text does not arrive. Creating a document through the save dialog cannot return a chosen file name longer than the name passed in, so a new project picked with a longer name comes back wrong. A document string-array read also never releases its native array. All of these should return correct paths and names and free what they read.

Five native entry points that write text for us declare their output as ref StringBuilder: PWGetWorkingDirectory, PWDocumentCopyOut, PWDocumentCheckOut, PWGUIDDocumentCheckOut and PWCreateDocumentWithDialogV2. With ref, the marshaller passes a pointer to a pointer rather than the character buffer the native side expects to fill. That is probably why these calls do not hand back usable text. A StringBuilder passed by value is already marshalled in and out as a writable wide buffer under CharSet.Unicode, so dropping ref on these declarations is the fix.

Separately, both CreateDocumentWithDialogV2 paths grow the builder to at least 256 characters. They then tell the native call builder.Length as the buffer size, and the existing comment admits it. Length is only the name passed in, so the dialog cannot return a chosen path longer than the source file name. The declaration comment says the length argument must not exceed the StringBuilder's capacity. Passing builder.Capacity tells the callee about the room we reserved and stays within the documented limit. PWGetWorkingDirectory and PWGUIDDocumentCheckOut already pass Capacity, so only the ref needs to go there.

I am keeping the public wrappers such as DocumentCopyOut, DocumentCheckOut, GetWorkingDirectory and CreateDocumentWithDialogV2 with their ref StringBuilder parameters. The ref on the managed side is harmless, and callers like MainUC.NewProject_ProjectWise, plus probably others, use those signatures. Only the calls into PwFunctions change, and the declarations in the other file have to change with them.

While in this file I also noticed the method that walks docArray with Marshal.PtrToStringUni, adds each string to the list and returns true without releasing the native array. Calling FreeArrayStrings(docArray) after the loop, before returning, stops the leak. I should check that nothing else frees that array, so it is not released twice.

Tests should pin down the observable results. GetWorkingDirectory into a 256-capacity builder should return the configured working directory. After the existing check-in, DocumentCheckOut should hand back the document's local path, and DocumentCopyOut should give a path whose file holds the document's contents. For the dialog, start from a source path and answer with a longer name such as "a-project-name-longer-than-its-source.tbproj". Then assert that CreateDocumentWithDialogV2 returns Success with exactly that name, and that the string-based CreateDocumentWithDialog returns 1 and gives back its own longer answer. Those are the cases that fail when the buffer size is the input length.